The reward-video reporting code in CashPanel's three video-close handlers, and the similar handlers in other panels, uses inconsistent, unclear local names such as para2, rand9, dic1, code and prames_5 for the same thing. This makes the nearly identical blocks hard to read and compare, and easy to mix up when adding another report type. I want the names tidied so that every "video/in" report block reads the same way across panels. The request sent to the server must stay exactly as it is today: same endpoint, same keys, same type values and the same code string.

In CashPanel there are three places where a rewarded video is shown through NativeHelper.OnShowRewardVideo and an onVideoCloseAction lambda is set on NativeHelperCallBack. Each lambda builds a string dictionary with uid, a type ("3", "4" and "5"), online_time and kill_pass from ApplicationData. It picks a random integer in Range(10, 100), builds a "code" value from it with UtilTools.EncryptString and a "sb" prefix matching the type, and sends a GET to "video/in" through APIRequest. The logic is fine. The problem is the naming. The dictionary is called para2 and the random value rand9, and it is unclear what the 2 and 9 refer to, since there is no para1 or rand1–8 next to them.

Other panels use different names for the same pattern. rightPanel and ManyBagPanel use dic1 and a var named code, which reads confusingly right beside the "code" dictionary key. continuePanel uses para2/rand9, and rightPanel1 uses prames_5 for its "gecai/succ" request. Because these blocks are copies of each other, readers compare them side by side, and different names hide the fact that only the type and prefix really differ.

I am choosing a plain rename: videoDic for the dictionary and rand for the random value in every "video/in" block, and dic for the single-key "gecai/succ" dictionary in rightPanel1. The repetition itself suggests pulling the whole block into a shared helper that takes the type. That would change call structure in several files and needs care with each callback body, which differs per panel. I want a change that cannot alter behaviour, so I keep the structure and only make the names uniform. A helper can come later, and consistent names will make it easier to spot.

The main edge case is C# scoping. A local declared inside a lambda cannot share a name with a local or parameter in the enclosing method. So in each method that gets these lambdas I still need to check that nothing outside already declares rand, videoDic or dic. This matters most in ManyBagPanel's first block, which is nested one level deeper. The lambda parameters apiRequest, isSuccess and responseText do not collide with the new names. I also keep every other detail as it is. CashPanel and continuePanel still call ToString() on the six-digit random number, while rightPanel and ManyBagPanel rely on string concatenation. Variables stay declared as int or var just as each file declared them. The order of Add calls stays the same too.

Other affected files are continuePanel, rightPanel, ManyBagPanel and rightPanel1, plus probably further panels that follow the same pattern. Those still need a look to make sure every "video/in" block ends up with the same names. I should also search for any leftover use of the old names in the callbacks that follow each Send, in case a success handler refers to para2 or dic1 later on.

Since this is a rename only, a test should confirm that the outgoing requests are unchanged. For each CashPanel handler, the request goes to "video/in" with GET. The dictionary holds exactly uid, type, online_time, kill_pass and code, with type "3", "4" or "5" respectively. The code value is built from the same prefix and the same random value that appears at its end. A successful compile of all touched panels is the first check that no name clash or stale reference remains.